When GetResellerInfo switches the API host to the reseller's web site, it rebuilds every URL format string, including ones that are not used after the switch. The switch should refresh only the format strings the code actually uses once the reseller host is known. The class comment should describe that, so readers do not assume every field follows the new host.

Today the static format strings capture api_host when the class is first used. GetResellerInfo sets api_host from the scheme chosen by Config.IsTestHost plus sInfo.WebSiteHost. It then reassigns api_Logon, api_CustomerInfo, api_WebDAVURL, api_LogOff and api_mobiletfactorauthentication. The logon request probably happens before the reseller host is known. I still need to check whether api_WebDAVURL or api_Logon is read anywhere after this point. If neither is, rebuilding them is dead work, and it suggests those calls move to the reseller host when they do not. So I will drop those two reassignments and keep the other three. I will not rebuild everything from a helper, because that would keep refreshing fields nothing reads.

The edge case is any caller that uses api_Logon or api_WebDAVURL after GetResellerInfo has run, such as a re-logon or a later WebDAV mapping. That caller would now keep using the original Config.SecureUrlBase host. I have to confirm no such path exists before I make the change. The class comment must say that only the fields in use are rebuilt. A test should pin down that api_CustomerInfo, api_LogOff and api_mobiletfactorauthentication carry the new host after the switch, while api_Logon and api_WebDAVURL keep the host they started with.